Several things go wrong when a chart is painted repeatedly. With autoSize off, stacked additional axes get smaller on every repaint. Each paint allocates new buffer bitmaps and Graphics objects and never releases the old ones. The background updater can rebuild the chart while a paint or mouse move is reading it. With the position display on, a chart without an X or Y axis, such as a pie chart, fails on mouse movement. The position box also shows the value truncated to an integer instead of using the axis label format. Repeated painting should be stable and should not leak.

Stacked axes come first. setPositionStackedAxis splits one axis into aac pieces by overwriting its width, height and visibleSize. With autoSize on, the layout probably resets those sizes before every paint, so each split starts from the full size. With autoSize off, nothing resets them, so the next paint splits the already reduced size and the axes shrink each time. I do not want to move stored sizes into Axis itself. Instead the chart keeps a Hashtable keyed by axis that holds the size before the last split and the size after it. Before splitting, if autoSize is off and the axis still has exactly the post-split width, height and visibleSize, I restore the stored full size. If a caller has resized the axis in the meantime, the values no longer match, so the new size is treated as the full one and nothing is overwritten. The table has to be cleared alongside the hot areas and floating objects in the reset path, so a rebuilt chart does not inherit sizes from stale axes.

Next is the leak. paint replaces finalImage, chartImage and backTmpImage whenever repaintAll is set or the buffer is missing, and it drops the old bitmap without disposing it. I dispose each old bitmap just before its replacement is created. The Graphics objects g, g1 and g2 are created per paint, but they can alias each other: g is pg when double buffering is off, and g1 and g2 are probably just g when there is no scroll. So I dispose g only if it is not pg, and g1 and g2 only if they are not g. pg belongs to the caller and must stay open.

The updater thread runs reloadFrom loading and loader.build while the UI thread paints or handles mouseMoved. Both of those read plotters, axes and hot-area lists that a rebuild replaces, so a paint can see a half-built chart. I mark paint and mouseMoved as MethodImplOptions.Synchronized, which locks on the chart instance, and I wrap the reload and rebuild in lock(chart) so they share the same monitor. triggerEvent for the before-update and after-update events stays outside the lock. If a listener on the updater thread marshals a repaint to the UI thread and waits for it, while that UI thread is blocked in paint waiting for the lock, the two threads would deadlock. Putting the lock around the whole cycle would be simpler, but it would invite exactly that.

In the showPosition branch, XAxis.scale and YAxis.scale are dereferenced unconditionally. A pie chart, or any chart built with XAXIS set to FALSE, has a null axis there, so a mouse move throws. The condition now checks for null first. Separately, the code already computes a formatted label using YAxis.scaleLabelFormat and then ignores it, showing the value cast to int. The box should show that formatted label. The variable is named xLabel even though it holds the Y value, which is confusing, but renaming it is not part of this work.

Some edge cases remain. Painting with withScroll on and repaintAll set must not dispose a bitmap that is about to be drawn, and disposal happens only at the point of replacement. The final Graphics disposal comes after pg.DrawImage, so finalImage has already been copied.

The tests should cover the following. A chart with XAXIS FALSE builds and paints. After a second paint with withScroll on, the first paint's three buffers are disposed and the current finalImage is not. A pie chart with CHART_SHOW_POSITION paints after a mouse move without throwing. With a stacked Y_1AXIS and autoSize turned off, YAxis.height stays the same across several renders.